AddAndInitSkillList throws a null reference exception when a player has no main weapon equipped, because it reads the weapon set from main_weapon without checking for null. Skill list setup should still succeed in that case and fall back to a default set.

Right now AddAndInitSkillList reads main_weapon.m_tableData.set straight away, and its comment says main_weapon must not be null. That is the whole problem. Callers that build a PlayerData with no main weapon, such as an unequipped character, crash here before the skill tree list is even created. The off-weapon path is already guarded by EquipSys.CheckEquipAvailable(off_weapon) and uses that weapon's own set, so only the main weapon's set lookup needs a guard.

I'll set the default to 1 when main_weapon is null, update the comment to match, and leave the rest as it is. m_skill_tree_list is still created and InitSkillWithSkillList still runs with mainweaponSkills. I'm only checking for null, not running the fuller CheckEquipAvailable on the main weapon, so a non-null main weapon behaves exactly as before. Whether 1 is the right default set, and whether m_tableData itself can be null, still needs a look. A test should call the method with a null main_weapon and confirm it completes and uses set 1. It should also confirm that a present main weapon still passes its own set.